The ASTM record code is harder to read than it should be. Each record class and the factory hard-code the type letters 'H', 'P', 'O', 'R' and 'L' separately, so a letter can drift between the factory and the constructors. Parameter names have typos ("pasedRecord", "parserRecord"), and the field-repeat helper is misspelled "RepeateField". Tidy this up with one shared source for the type letters and corrected spellings, and leave parsing behavior unchanged.

Today CreateRecord reads the first character of the record and switches on raw char literals to build a Header, Patient, Order, Result or Termination. An unknown letter gives null. Each of those classes passes the same literal again to its base constructor. The sequence is parsed with uint.TryParse on the text from index 2 up to the next '|', or on an empty string when the record has 3 characters or fewer, and falls back to 1. That expression is wrapped in a redundant (uint) cast. The switch result goes into a retVal local that is returned straight away. None of this is wrong, but the duplicated letters are the real risk, because the factory and a constructor can disagree without the compiler noticing.

I'll switch on the named AstmRecordTypes constants (HEADER, PATIENT, ORDER, RESULT, TERMINATION) and use the same names in every base(...) call. Those constants have to be compile-time chars so the switch still compiles. Centralizing them is better than keeping literals with comments. I'll also drop the cast and the temporary, return the switch directly, and rename ToFields' parameter and Patient's parameter to parsedRecord. Renaming RepeateField to RepeatField means updating every caller. Order is one caller, and I'll grep for others. Behavior must stay identical, so tests should pin each type letter to the right record type, null for an unknown letter, sequence parsing such as "P|3|..." giving 3, a fallback to 1 for short or non-numeric sequences, and Termination always having sequence 1.